Disposing the COM event providers for ISlicerStateControlEvents and IParameterScanDirectionEvents does nothing beyond suppressing finalization. Any sinks still subscribed stay advised on the COM connection point, and the connection point itself is never released. Dispose should tear down every remaining subscription and release the COM object, so callers don't leak event connections.

Right now both providers' Dispose methods only call System.GC.SuppressFinalize(this). The summary comment even says that active subscriptions stay advised until each is removed one at a time. If a consumer disposes the provider while handlers are still attached, the sink helpers in m_aEventSinkHelpers remain advised through their m_dwCookie. The m_ConnectionPoint reference is held but never released, so the source object keeps calling into managed sinks that nobody owns. To fix this, Dispose itself has to do the cleanup: iterate m_aEventSinkHelpers, Unadvise each cookie, call Marshal.ReleaseComObject on m_ConnectionPoint, and null both fields.

I take a lock on this, which is probably the same lock the add/remove accessors use. I guard on m_ConnectionPoint being non-null, so a second Dispose, or Dispose before any subscription initialized the connection point, is a no-op. The same code goes into both provider classes, and the doc comment should say what Dispose now does. Tests should cover these cases. Disposing with live handlers unadvises every cookie. Double Dispose does not throw. Disposing with nothing ever subscribed works.